The Pad API throws a null reference error while building dish data when a dish has no unit marked as default. One such dish breaks the whole response. Such dishes should still come back, with a price of 0, and not crash.

When the dish object is built, Price comes from dishInfo.Units.FirstOrDefault(t => t.IsDefault).CurrentPrice.CurrentPrice. FirstOrDefault returns null if no unit has IsDefault set, so reaching into CurrentPrice throws. The other fields nearby (the image paths, DishSummary, IsConfirmWeight) come from dishInfo.Dish and do not depend on Units, so the price is the fragile spot. I will make the lookup null-conditional and fall back to 0 with ??. That keeps the fix to one expression and keeps the dish in the result. Throwing a clearer error or skipping the dish would hide items from the pad. Picking the first non-default unit might be better, but it would guess at a business rule, so I am not doing it.

This does not guard CurrentPrice itself. If a default unit exists but its CurrentPrice is null, it will still throw. Whether that can happen is probably worth a look, and a null Units collection is also unguarded. A test should build a dish with no default unit and check that Price is 0. A second test should check that a dish with a default unit still returns that unit's price.